When a gallery tool in a ribbon steps up from a non-preview size other than Large, it currently jumps straight to a preview showing the maximum number of columns. It should instead step up to the next base size, so growth stays gradual.

In GetLargerToolSizeInfo, when currentSizeInfo is null, the size being grown is not a gallery preview size. The code treats Large as a special case and returns a GalleryPreviewToolSizeInfo built with MinPreviewColumns. That is the intended way to enter preview mode. Every other non-preview size, though, returns a preview at MaxPreviewColumns. That skips the normal base-size progression and the whole range of column counts in between, so a small or normal gallery balloons to its widest preview in one step.

I want to keep the Large to minimum-preview transition as it is and send every other non-preview size to base.GetLargerToolSizeInfo(toolSizeInfo). That lets the regular ribbon sizing decide the next step. Preview mode is then reached only through Large, and from there it grows column by column. I could clamp those sizes to MinPreviewColumns instead, but that would still skip Large. Tests should check that Large still yields MinPreviewColumns and that a smaller base size yields the same result as the base implementation, not a preview.